The command-line tests give misleading results. With a missing query, the test checks the output text for "Data transmission cancelled" instead of checking whether the window really goes away when the display switch says it should not stay open. The chain-run test also breaks when an earlier, already disposed command-line form is still listed among the open forms.

In the missing-query test, the outcome is checked twice: once through f.Visible, and once through whether RichTextBox1.Text ends with "Data transmission cancelled". That second check only tests wording. It says nothing about whether the form is released when it is not supposed to stay open, and that lifecycle is what I care about. Asserting that f.IsDisposed equals Not staysOpen pins down the real contract. A visible form must be alive. A form that is not kept open must be disposed, not merely hidden. The Contains check on the "E|Update canceled, query is not defined." log line stays as it is.

In the chain test, a plain Single() over Application.OpenForms.OfType(Of FormCommandLine) assumes exactly one instance. A disposed instance from an earlier run can probably still be enumerated there. Filtering with Not x.IsDisposed picks the live run window without needing a cleanup step between tests. I also need to check that the QueryTests cleanup, which skips FormNoActivation when closing forms, does not leave other command-line forms lying around.